The resolution controller's getEnabledIcons() never reflects which resolution icons are actually shown. The field starts out null, and nothing adds to it when icons are displayed. Callers need it to return exactly the icons visible in the panel, in panel order, so they can reason about the shown resolutions.

Right now enabledIcons is declared without an initializer. The code that shows icons, showIcon called for each entry of validResolution.Valids from enableValidIcon, calls icons[index].show() but never records anything. So getEnabledIcons() returns null, or whatever was there before, and never the current set. I want the list to be rebuilt on every pass through enableValidIcon. I reset it to a fresh list at the start, and inside showIcon I append icons[index].getDisPlayItem() after the show. That keeps the list in the same order the icons are shown. I also initialize the field to an empty list so a caller before the first enable gets an empty collection rather than null.

One edge case: the append sits inside the try, so if the lookup or show throws, that icon is skipped. This matches what is actually visible. I still need to check whether show() is only called conditionally while the append is not, because that could record an icon that isn't displayed. The test should assert that the names of the GameObjects in getEnabledIcons() equal the panel's shown labels, including "Auto".